When an Intune package's detection is a custom detection script, the QA detection check still reports a failure saying there is no complete detection rule, even though Publish recorded the script. QA should accept a script detection and name the script in the details.

The detection check reads the Intune JSON and gathers rules from three settings. An MSI rule counts when DetectionTypeMSI is "Yes" and a product code is set. File and registry rules follow the same pattern with their own type flag and path. If no rule is collected, the check returns Fail with "No complete detection rule in" and the JSON name. A script-based package carries RulesFormat set to something like "Use a custom detection script" plus a DetectionScriptFile path. It has no Yes/No type flag, so it always falls through to Fail.

I'll add a fourth rule. It applies when RulesFormat contains "script", ignoring case, and DetectionScriptFile is non-empty, and it is reported as "Script " plus the path. I match on the substring rather than the exact phrase so small wording changes still work. It departs from the exact, case-sensitive comparison the other checks use. A test should write a JSON with only those two keys, then assert Pass and the details text "Script C:\Scripts\detect.ps1".